The evaluator that compares the clustering predictor against the hybrid, iPCC and uPCC predictors uses two names for the same concept. Its density list, its mask array and its load-intensity flag carry a "lucs" prefix. Everything else says "clus": the constructor parameter, the loader call `loadDensityClus`, the `gpClus` and `rmseClus` variables, and the "Clus LoadIntensity" line written to the output files. The report writer's method parameters have the same mismatch. Readers have to work out that "lucs" and "clus" mean the same thing. Please make the naming consistent with the clustering terminology, with no change in behaviour or output.

The evaluator keeps a list of sampled indices for the clustering side, `lucsDensity`, next to `cfDensity`. It keeps a Boolean mask, `maskLucs`, that it passes into every `ClusteringPrediction`. It also keeps a flag, `lucsLoadIntensity`, that is handed to `dl.loadData` and to the `DataWritter` report calls, and that gates the inner loops in the averaging and testing-set code with the `(lucsLoadIntensity || i < 1)` pattern. Everywhere around these members the code says "clus". The constructor parameter is already `clusLoadIntensity`, the loader method is `loadDensityClus`, and the written reports label the flag "Clus LoadIntensity". The "lucs" prefix is an unclear leftover that adds nothing. The fix is to rename it so the members match the surrounding vocabulary.

I will rename every "lucs" identifier in this class to its "clus" form. That covers the two fields, the `maskLucs` array and the `maxLucs` local in `setDensity`. The alternative is to leave the fields alone and only add comments. That would keep the two vocabularies side by side, which is the actual complaint, so I am not doing it. A broader rename, for example of `statisticsReal` or the "Cf" names, is out of scope because those names are already consistent.

One spot needs care: the constructor. Today it assigns `this.lucsLoadIntensity = clusLoadIntensity`, and there is no name clash. After the rename, the parameter and the field have the same name, so the `this.` qualifier becomes essential. Without it the assignment would write the parameter to itself, and the field would keep its default of `true`. That would silently flip behaviour for anyone passing `false`. I will keep `this.` on the left-hand side and check that line specifically. The parameterless constructor stays as it is and still relies on the field initialiser.

The `DataWritter` methods `savaAtSpecifcDensity`, `writeEvaluateDensityImpact`, `writeEvaluateNCImpact` and `writeEvaluateTimeDensityImpact` take a `lucsLoadIntensity` parameter. I will rename it in the same pass, and probably in `writeEvaluateTimeNCImpact` too, so the call sites and signatures read the same way. These are parameter names only. Positional callers are unaffected, and the "Clus LoadIntensity" text written to the files stays identical. I should still search the rest of the project for any remaining "lucs" identifier and for any named-argument call that would break.

None of this touches logic. The comparisons in `setDensity` keep their exact bounds: the removal loop runs while a count is greater than its maximum, the add loop runs while it is less, and the extra `tmp < U_RANK * RANK * RANK - 1` guard on the CF side stays. The index arithmetic in `updateMaskFields` and in the testing-set builder stays the same. So does the rule that an empty density list makes the whole mask true. The mask copy into `maskCf` when `cfLoadIntensity` is set also stays. I will not fix anything else I notice in passing; this should remain a pure rename.

For verification, the project must compile with no remaining references to the old names. A test should check that constructing the evaluator with `false` for the clustering flag actually leaves the field `false`, because that is the one place the rename can go wrong silently. Beyond that, running `evaluateEntireTables` on a saved density should produce the same RMSE values and the same "Clus LoadIntensity" line as before.